In CheckPassword, the local variable that holds AccessSettings.AdminPassword is named defaultPw. That suggests it is a fallback default rather than the administrator password. Please give it a name that matches what it holds, so readers don't misread the login branches. Behaviour must stay exactly the same.

CheckPassword reads two stored values, StaticFields.AccessSettings.Password into pw and StaticFields.AccessSettings.AdminPassword into a local called defaultPw. It encrypts the typed text with CryptoLib.CryptString. It then compares the result first against pw and, in an else-if, against defaultPw. The second branch colours the box green and restarts t_ResetProtection with AccessSettings.Time. The name defaultPw hides that this is the admin password, so anyone reading the else-if could think it handles a factory default.

I'll rename the local to adminPw, matching the property it comes from. The declaration and the comparison in the else-if are the only two uses, so nothing else changes. It is a local, so no other file or caller is affected. I'm not reworking the branch structure or the timer handling, because the goal is purely readability. A test would only need to confirm that both the user and admin logins still produce the same protection-status events and timer behaviour as before.